The main-window tests need a second test class that covers the status timer, the saving notice and help under Mono. That class needs a fresh main window and a new prescription visit for patient 张三, set up exactly as the existing main-window tests do it. Today those setup helpers are private to MainTests, so the new tests would have to duplicate them.

In MainTests, NewMainWindow turns off SysConfig.IsMedicalRecord, saves the config and builds a frmMain, so a new visit starts on the prescription tabs. NewVisit builds on that: it selects the given tab in tbcPrescription for the patient 张三. Both are private static, so they can only be used inside MainTests. I want a separate test class in the same "Ctrl" collection for the timer, saving-notice and help behaviour. It should reach these helpers through a static using of MainTests, the same way it reaches OnUiThread, Field and Call.

Widening both helpers to internal is the smallest step. Moving them into a shared fixture, or copying them into the new class, would split the setup in two places, and the two copies could drift apart. Internal keeps them inside the test assembly. Nothing about their behaviour changes. OnUiThread, Field and Call probably need the same access already, and I should check that. The new tests themselves then pin down the behaviour: no message box from tmrStatic_Tick, and no frmCurrentState left open after SaveAll.